The V9 plugin API code names server types with a partly qualified `CashServer.Services...` prefix. That only works because of whatever names happen to be in scope in the `IxteMex.Api.V9` namespaces and their using directives. It is fragile: any type or namespace called `CashServer` that becomes visible first can make these references fail to compile or bind to the wrong thing. Every reference to server-side types in the V9 API layer should name its namespace unambiguously, so the projector, lookup and change-notification code keeps building and binding to the intended types.

The projector in `IxteMex.Api.V9.Data` has many `CreateFrom` overloads that take server-side types and return API-side interfaces. Examples are the kitchen modifier items, time peak intervals, preliminary orders, product stocks and batches, and the CRD Professional types such as regions, cities, streets and addresses. The accounting types, including external courier services, phones, emails and counteragents, follow the same pattern. Each source parameter type is written as `CashServer.Services.Data...` or `CashServer.Services...`. Nothing in the type name says where `CashServer` comes from. The compiler finds it by walking outward through the enclosing namespaces and then the using directives, and that probably ends at `Brarovo.CashServer` today.

That lookup is the weak point. If any namespace or type called `CashServer` becomes reachable earlier in the search, the prefix resolves to it. This could be something nested under `IxteMex`, `IxteMex.Api` or `IxteMex.Api.V9`, or an imported namespace that contains one. The result is either a build error or a binding to the wrong type. Many of these overloads share simple names with the API interfaces they return, such as `IRegion`, `ICity`, `ITimePeakInterval` and `IPreliminaryOrder`. A misbinding would be easy to miss and painful to trace. I want each reference to state its real root, `Brarovo.CashServer...`, so it no longer depends on what else is in scope.

I am considering three ways to do this. I could add a using alias at the top of each file. I could use `global::Brarovo.CashServer`. Or I could write `Brarovo.CashServer` in full. An alias would hide the full name behind another short name, which is the same kind of indirection I am trying to remove. `global::` is the strictest form, but it is noisier and unusual in this codebase. Writing `Brarovo.CashServer` in full matches the existing style of inline qualification and is clear to the reader. It could still be shadowed in theory if something named `Brarovo` ever appeared inside the `IxteMex` namespaces. That seems unlikely, and I can move to `global::` if it ever happens.

This is meant to be a pure renaming of references with no change in behaviour. The null checks stay as they are, both `== null` and `is null`. The existing comment in the `ExternalCourier` overload about comparing with default stays too. Overload resolution is the part to be careful about. Each `CreateFrom` has to keep exactly the same parameter type, or a call site could silently pick a different overload or fail to resolve. The overload that takes an `IKitchenOrderModifierItem` and an `IProductSize` has two parameters, so I only touch the qualified source type and leave the size parameter as it is.

The same short prefix is used elsewhere in the V9 layer, and it all needs the same treatment. That includes the `ServerEntities.TryGet<...>` lookups for product scales, measuring units, sizes, tags and modifier schemas. It includes the `GetObserverableFor<...>` change streams for orders, delivery orders, price categories, discount types, discount cards and kitchen orders. It also includes the private converter helpers such as `FromRestaurantSectionEntity`, `FromPointOfSale` and `FromTerminal`. Once all of these are edited, I should search the project for any remaining bare `CashServer.` prefix. I also need to check whether any using directive was only there to make the short form work.

Successful compilation is the main check. Beyond that, a test should confirm that the projector still maps representative server entities to the expected API types. It should also confirm that a lookup such as `TryGetProductScaleById` still returns a projected result rather than null for a known id. Either check would catch a parameter type that changed by mistake and led to a different overload being chosen.